In the CFDI invoice report, a line item's amount comes out wrong whenever the product quantity is fractional, such as 2.5 kg. The quantity is effectively truncated before the multiplication. The line amount should be the unit price times the full quantity, so that printed invoices match the real totals.

Right now, when each product is mapped to a report article, `nuevoArticulo.Importe` is computed as `prod.PrecioUnitario * (int)prod.TotalProductos`. The `(int)` cast truncates the quantity, so 2.5 units is billed as 2 and 0.75 is billed as 0. Also, if `PrecioUnitario` is a double, the product comes out as a double first and is converted to decimal only afterwards, which can bring in binary rounding noise. `PrecioUnitario` already goes through `Convert.ToDecimal` on the next line, which suggests it is not decimal to begin with.

I'll convert both operands to decimal separately and multiply in decimal. The cast goes away, fractions are kept, and the arithmetic matches how `PrecioUnitario` is stored on the article. I don't want a cast to double instead, because that keeps the float imprecision. A test should check that a fractional quantity, such as price 10 and quantity 2.5, gives an Importe of exactly 25, and that whole quantities still give the same result as before.